When the article grid's cost values are read, they are parsed with the machine's current culture. On systems whose regional settings use a different decimal separator, costs come out wrong, for example scaled by orders of magnitude. Costs should parse correctly no matter what the machine's regional configuration is.

In the loop over dgvArticulos rows, each cell value goes through Convert.ToInt32 or Convert.ToDecimal with no format provider, so it is parsed under the thread's current culture. The dgvcCosto cell probably holds a formatted string, likely produced with a Mexican culture elsewhere in the form. When the current culture treats "." as a group separator rather than the decimal point, a value like "12.50" is misread or throws. A `mexico` culture object already exists in this scope, so I pass it as the provider for the cost conversion. That keeps parsing consistent with how the value is probably formatted, and it avoids changing the global thread culture, which would affect unrelated code.

For now I touch only the cost cell. Cantidad, contenido, ivasf and impuestosf still use the current culture, and I should check how each of those cells is filled before deciding whether they need the same provider. A test should load a row whose cost contains a decimal point, run it under a culture with a comma decimal separator, and confirm the parsed costo is exact.